The XML import code in the Belrorix billing module uses throwaway local names such as doc1, doc2, doc3, doc6, obj, item, itens, dupli, model and model2. These names say nothing about what the variables hold: a CNPJ read from the file, a list of duplicates, a list of payments, or the wrapped nfeProc XML. That makes the CNPJ matching and the error 2918 messages hard to follow and easy to get wrong. I want these locals renamed to describe their contents, with no change at all to behaviour, messages or results.

The import loop reads each file into a tuple of possible document types. For each one it pulls out a CNPJ and compares it with item.Cnpj. For an NFe that is the dest or emit Item, depending on whether tipoXML is "A". For an inutilização it is infInut.CNPJ. For a cancelamento it is the first CNPJ tag. For a CTe it is dest or rem. Each branch keeps this value in its own numbered local, doc1, doc2, doc3 or doc6, and also drops it into the [Erro 2918] message when cnpjValidoCount reaches qtdEmpresaRev. The numbers follow the tuple slot, not the meaning. A reader has to work out each time that "doc" here is a CNPJ string and not a document. That is confusing when doc itself is the tuple just above.

All four branches hold the same kind of value, the CNPJ taken from the file. So I'll name it cnpjArquivo in every branch. Each declaration sits inside its own if/else-if block, so reusing the name causes no clash in scope. The shared name also shows the branches follow one pattern. I thought about moving the value out into a helper or hoisting one variable above the branches. That would change structure, though, and each branch reads a different field. This task is only about naming, so I'll leave the structure as it is.

The same problem shows up elsewhere. After GravarProc logs its result, doc1 holds the CNPJ/CPF of the other party to pass on as CnpjCpf. Here it is emit when tipoXML is "A", the reverse of the loop. Calling it cnpjCpf matches the property it feeds, and it stops looking like the loop's doc1. I must not copy the loop's ternary order here: that swap is intended and must stay. In ObterDuplicata, the list is called item, the loop variable itens, and the model dupli. These become duplicatas, dup and duplicata, where dup matches the schema field cobr.dup. In ObterPagamento, model and model2 become pagamentos and pagamento. The wrapped XML string obj becomes xmlNfeProc, and the GerDepartamentoModulo instance obj in RetornarDepartamento becomes moduloDepartamento.

Edge cases to watch. In the foreach of ObterDuplicata, the new loop name dup must not shadow anything needed inside the loop body. The body only reads vDup, nDup and dVenc from it, so that is fine. Each interpolated message has to point at the renamed variable so the text stays the same. That includes the bracket placement in "O CNPJ: [...] do arquivo:[...]". Comparison order stays as it is in every branch: item.Cnpj.Equals(...) for NFe and CTe, and cnpjArquivo.Equals(item.Cnpj) in the other two. Flipping it would change how a null value behaves. Break, continue and throw paths stay as they are.

Nothing outside this file should need changing. These are all locals, and no public signature or property name is touched. The methods that get renamed locals keep their visibility and return types. I'll still build to make sure no stale reference to the old names is left. That matters most in the branches I'm not editing, between the cancelamento and CTe handling, which might have used a similar name.

Since behaviour should not change, tests should pin down the observable outputs. A file whose CNPJ is not found should still raise the 2918 message with that CNPJ and file name, for each document type. ObterDuplicata should still parse vDup with invariant culture and fill in NroDuplicata and DataVencimento only when they are present. ObterPagamento should still return one entry per detPag. The wrapped nfeProc file should still contain a single XML declaration.